The name-detection tests are split for no good reason. Series names go through a data-driven theory, while the single movie-name case sits in its own fact with duplicated assertion code. Fold the movie case into the same table so every detection example is read and extended in one place.

Right now SeriesNamesGiveTitleSeasonAndEpisode is a theory that takes a path, a found flag, a title, a season and an episode and feeds the path into Detect. It compares the result against an object array. MovieNamesLoseYearAndReleaseTagsButFindNoEpisode does the exact same comparison by hand for "/v/The.Big.Movie.2009.DVDRip.XviD.avi". It expects false, "The Big Movie " with its trailing space, and nulls. That case fits the theory's shape already, since the Show.Name row passes null season and episode too. So the separate fact only duplicates the assertion.

I'll move it in as another InlineData row and drop the fact. Because the theory then covers movies as well, I'll rename it to NamesGiveTitleSeasonAndEpisode. The row has to keep the trailing space in the title, or it stops pinning down how Detect trims today. The tidy-up fits with the other test files, where small facts are being folded together and shared login constants are being reused.